Input across the game is read through several different id schemes: InputKey enums, button constants, axis names and control codes. As a result, menus like this list can't follow player remapping or the new input layer. This menu's cancel, up/down navigation and accept should read through the same named actions as the rest of the game.

In this menu's Update I call _control.detectButtonDown four times, each with an int cast from InputControl.InputKey: Cancel to close, MenuDown to down, MenuUp to up, and Accept to selectItem, all with false as the last argument. Elsewhere the same call is being moved off ButtonType, ButtonControl, ButtonXbox360, ControlAction and ConstValues.CONTROL onto RewiredActions entries. If this menu keeps the InputKey casts, it probably stays tied to a lookup that is going away. It would also answer to different bindings than the rest of the game.

I map each key to its action by meaning: Cancel becomes Back, MenuDown becomes ItemDown, MenuUp becomes ItemUp, Accept becomes SelectItemQuest. I keep the callbacks and the false flag unchanged, so behaviour depends only on the bindings. I still need to check that those four actions exist and are bound by default. I also need to make sure InputControl.InputKey has no other callers before removing it. A test should confirm that each action fires its callback once per press.